The Rigidbody blocks' In() method uses a local called `isVerbose` to decide whether Exit fires after a valid body. The name suggests a logging or verbosity switch, which it is not, and it misleads readers. The local should be renamed to say what it actually does. Behaviour must not change.

In In(), `validValue` is true when RigidbodyIn.Value casts to a UnityEngine.Rigidbody that is not null. A null, destroyed or non-Rigidbody input sets errorMessage to "Rigidbody is NULL" and fires Error. Otherwise the code checks `validValue == isVerbose`. `isVerbose` is just a local fixed at true, so that branch always runs once the first test fails, and it writes velocityOut and fires Exit. Nothing here is about verbosity. The name only makes the Exit condition look like it depends on a logging setting.

I rename the local to `expected` and leave the logic exactly as it is. Dropping the redundant comparison would be cleaner, but this is a pure rename and should carry no behavioural risk. The same pattern appears across the sibling Rigidbody getter and setter blocks, so I rename it consistently there too. Any test only needs to confirm that null input still fires Error and a valid body still writes velocity and fires Exit.